The server host does not bring up the workflow engine. Workflow persistence settings and the workflow activities that each module defines are never registered, and the workflow module's middleware is never attached to the web app. As a result, flows such as the QMS unqualified-audit flow cannot be started, run through their tasks, or finished from the server. The host should register the engine the same way the tests do and wire in its pipeline. It should also expose API exploration/Swagger.

Today the startup code builds the WebApplication, calls new ServerApp().Start(), and then maps the DataPortal POST endpoint. Nothing registers Elsa, so the workflow services never reach AppRuntime.Service. Nothing calls the AspNetCore workflow module's pipeline setup either. The test harness for the engine calls AppRuntime.Service.AddElsa with AddActivitiesFromCyvivoModule, which shows the intended shape. The server has to do the same, and it also needs the database-backed persistence via AddDataBase(builder.Configuration) and the Elsa core activities.

Ordering matters. Module-provided activities are probably found by scanning AppRuntime.App.Modules, so I register Elsa only after ServerApp().Start() has set up the app and its modules. The registration goes into AppRuntime.Service, the project's container, not builder.Services.

For the middleware, I locate the CYVIVO.AspNetCore.WorkFlow.Module with OfType and Single and call its ConfigureExtension with app, app.Environment and app.Configuration. Using Single makes startup fail loudly if that module is missing or duplicated, and I think that is the right behaviour.

I also add AddEndpointsApiExplorer and AddSwaggerGen on builder.Services before Build. Whether the Swagger middleware is then used, possibly inside ConfigureExtension, still needs a look.

A test should pin down that an unqualified audit runs from the bill through its processing-opinion task to the finished flow. It should also pin down that a task which does not exist cannot be audited.